The PIN length checks in the client hardcode the bounds 4 and 20 in at least two places, in account registration/setup and in PIN entry. These limits should come from one shared configuration, so that a change to the allowed PIN length applies everywhere and the checks cannot drift apart.

Right now two methods in the client validate the PIN: one that also validates the password and then derives a key through BobsMethods.Cryptography.GeneratePasswordKeyAsync, and one that forwards the PIN to Program.MainForm?.EnterPin. Both throw ArgumentNullException for a null pin, and both throw ArgumentException when pin.Length is below 4 or above 20. The numbers are literals, so changing the policy means finding every copy by hand. I'll replace them with Settings.MIN_PIN_LENGTH and Settings.MAX_PIN_LENGTH. The comparisons stay strict less-than and greater-than, so both bounds remain inclusive.

I need to confirm that Settings defines those two constants, probably as 4 and 20, so behaviour does not change. The exception text still says "between 4 and 20 characters" and will go stale if the constants change. Building it from the constants is worth a look. The password check also hardcodes its bounds, and I'm leaving that alone here. Tests should cover a PIN at exactly the minimum and maximum length being accepted, one character outside either bound being rejected with param name "pin", and null pin still giving ArgumentNullException.